In the main menu's step-spawning code, a local variable is called `tmpHeight`, which says nothing about what it holds. It is the Y position where the next row of pieces goes. Give it a name that states this, so the stacking logic reads clearly without any change in behaviour.

`SpawnNextPlayerStep` walks the pieces of a falling pattern, forward or reversed. For each piece it places game pieces at the spawn positions, using the x and z of `gameStepSpownPositions`. The Y value comes from a local that starts at 0 and grows by `pieceHeight` after each piece. Calling that local `tmpHeight` hides its role. It is not a scratch height. It is the running Y coordinate where the next step is placed. I'll rename it to `nextStepYPosition` so the intent is clear where it is declared, where it is used in `localPosition`, and where it is incremented.

This is a pure rename inside one method, so behaviour stays the same: the value still starts at 0 and still advances by `pieceHeight` once per piece. Other misspellings are being cleaned up alongside this, such as `Bellow` becoming `Below` in the falling-line code. `gameStepSpownPositions` is a field and is probably referenced elsewhere, so I'll leave it alone here. No new test is needed beyond confirming the project compiles and the menu steps stack exactly as before.